Locating the asset root only works when the built binaries sit somewhere under the repository. If the host runs from an output directory outside the source tree, it fails, even when it is launched from inside the repo. It should also find src/Assets/GameMain by searching upward from the working directory.

Right now FindAssetRoot starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it checks whether src/Assets/GameMain exists, and if so it returns the src path. If it reaches the filesystem root without a match, it throws a DirectoryNotFoundException that names the base directory. That works only when the binaries are built into a folder under the repo. Output that lands elsewhere, or a copied or published build, never reaches the tree, even though the process is usually started from inside the checkout.

I'll keep the same upward walk but run it from two starting points. The current directory goes first, because it best shows which checkout the user means. AppContext.BaseDirectory comes second as a fallback, so existing layouts keep working. I'll rewrite the loop as a for over Parent to keep each pass tidy. The error message will name the current directory.

A test should pin four cases. With the current directory inside a repo and the base directory outside it, the src path is returned. With the current directory unrelated, it falls back to the base directory. When both lead to a valid tree, the current directory wins. When neither does, it still throws.